Almost every gameplay test opens with the same five steps. It makes a veteran profile, starts a session, waits four seconds, taps to leave the main menu, then waits some seconds into the run. The copies make tests noisy and hide what each one checks. I want a single shared way to get "a run already going for N seconds" for a named profile, with the behaviour left as it is.

Today the orb, death, run and slash tests each repeat the same setup. They call Play.Veteran(name) and Play.Start(name), then game.Wait(4), game.Execute("tap"), and a final game.Wait with a test-specific value. In the tests I'm touching that value is 2, 3, 4 or 5. Only the profile name and that last wait change between tests. The four-second menu wait and the tap are the same each time. So the natural place to fold this is the static Play helper class, next to Veteran. The new helper takes the name and the seconds, runs the same steps in the same order and returns the Session. I'm keeping the seconds as a float so it matches Session.Wait, which already takes fractional values like 1.5f and 0.2f elsewhere.

I'm not folding the menu wait or the tap into Play.Start itself. Some tests probably need the menu state, or a non-veteran profile for tutorial flows, so those stay explicit. Every call site must keep its exact seconds value, or timing-sensitive assertions could shift. An example is RunTests checking that "Meters" is absent after 2 seconds. No new test is needed. The existing suites should pass unchanged, which shows the refactor is faithful. I'll still grep for any other copies of the sequence to convert too.